The Type1 font parser in the renderer is very hard to read and maintain because its method names say nothing about what they do. The check that tells whether a stream holds a Type1 font, the glyph and subroutine lookups, and the steps that read, decrypt and parse the font are all named as if they were unrelated image, page or resource operations. The doc comments even point at these misleading names. I want every method named for what it actually does, with callers and comments updated, and no change in parsing or rendering behaviour.

Today Type1FontProgram does sensible work under names that hide it. PublishImage reads the first 24 bytes of a stream to decide whether it is a Type1 font. SelectActivator fills the 256-entry StandardEncoding name table. JoinFunction maps a code through that table to a CharStrings entry, and SplitAssistant fetches a decrypted subroutine from nextTimer. The loading path calls EnableAction to collect the clear header into a 16384-byte buffer and InsertDeployment to read the encrypted part into a 256000-byte buffer. It then calls AttachBitmap to decrypt with key 55665, dropping 4 leading bytes. After that, HideResource, DisconnectPage, LoadMemory and ClearTemplate parse the header, lenIV, Subrs and CharStrings. Below them sit the real helpers: ReduceDrive finds a key, TestStore reads a token, FreeToolbox reads an integer, LoadActivator reads a bracketed number list, and RegisterResource compares a token with a string. SearchLine and BuildContext each read one subroutine or one glyph entry.

The need is purely readability. Someone tracing a glyph problem has to read each body to learn that AttachBitmap is the eexec/charstring decryption or that DisconnectPage reads lenIV. The comments already describe behaviour well. Some of them also refer to the odd names, for example "A custom /Encoding overwrites entries in HideResource" and "so that SearchLine can read it again". So I rename each method for its role: IsType1Font, InitStandardEncoding, GetCharString, GetSubroutine, ReadClearText, ReadEncryptedPart, Decrypt, FindKey, ReadToken, ReadInteger, ReadNumbers, TokenEquals, ParseClearText, ReadLenIV, ReadSubrs, ReadSubr, ReadCharStrings and ReadCharString. The names follow the order the load path already documents, which is clear header, then lenIV, then Subrs and CharStrings. That order is easy to see once the calls read as words.

I keep the scope to method names and the comments that mention them. The fields and parameters (variableToken, rootSession, nextTimer, nextReason, lastData and the rest) are just as unclear, and renaming them would help too. But that touches nearly every line of the bodies and makes a behaviour-neutral change much harder to review. Doing methods first gives callers and readers a clear outline, and the locals can follow separately. I do not touch any logic, including the quirks the comments describe: FindKey ignores its range arguments, ReadInteger adds skewed values for non-digits, and lenIV defaults to 4.

Three of these methods are internal and used elsewhere, so their call sites must change too. The Type1 check is used by the font loading code before it builds a Type1FontProgram. The glyph lookup and subroutine lookup are used by the charstring interpreter. I should search the project for every use of PublishImage, JoinFunction and SplitAssistant, and probably also check that nothing reaches these methods by reflection or by name in strings. The private ones only need updating inside the class, including every call from ParseClearText, ReadSubrs and ReadCharStrings into the token helpers.

The edge cases here are about the rename itself, not behaviour. The new names must not clash with existing members in the class. Overloads must not become ambiguous; ReadToken and ReadInteger share a parameter list but differ in name, so that is fine. The comment naming the StandardEncoding check and the one naming the subroutine reader should point at the new names, so the docs do not drift.

A test should pin down that nothing changed. The detection call should still accept a Type1 stream and reject others. Loading a known Type1 font should give the same glyph count, font matrix and bounding box. Looking up a glyph by code and a subroutine by index should return the same decrypted bytes as before. Ideally rendering a page that uses such a font should produce identical output.